The layout tests open the program's dialogs and controls and check each one for layout faults, but the custom variable manager is not covered at all. Its dialog, as the console shows it on a data vault, and its wizard are never opened, so clipped, overlapping or misplaced controls there go unnoticed. That includes the new-variable page for each kind of variable and the page listing the data vault's variables. I want the layout test to open and check all of these. It should also fail if any of the manager's controls is never checked.

The layout test keeps a list of class names in `Classes`. It opens a series of forms, runs `Check` on each, records the classes it meets in `m_Seen`, and at the end collects any class in `Classes` that was never seen into `unseen`. The custom variable manager has no entries in that list and is never opened, so nothing in it is checked. To cover it I add its classes to the list: `CustomVariablesDialog`, `CustomVariableManagerControl`, `CustomVariablesWizard`, `CustomVariableControl`, `TextControl`, `NumericControl`, `ListControl`, `DateTimeControl` and `CustomVariablesBrowser`. I also have to open forms that actually reach each of them, or the unseen check will catch the gap.

The manager needs a data source, so I use the tests' `DataVault` with its cache open. I get the `IDataSource` from `ItemCache.GetItem` using the vault's URL. The dialog can go straight through the existing `Open` helper, built with `CustomFieldContext.Global`.

The wizard is harder, because its pages only appear after the user clicks through. It also has no public way to pick a page or a variable type. I build it from a `CustomVariablesContext` with `EnableAllContextOptions` set and show it. Then I reach its private fields by reflection through a small `Field` helper. That helper only looks on the object's own type, not its base types, which is enough for these classes. A later `NullReferenceException` would be the sign that a field has moved to a base class.

The wizard is opened five times. For kinds 0 to 3 I click `m_RadioButtonNewCustomVariable`, press Next, and set the `m_ComboBoxType` index of `m_CustomVariableControl` to the kind. Those four types probably bring up the text, numeric, list and date-time controls in turn. For kind 4 I click `m_RadioButtonMasterList` instead, which leads to the browser of the vault's variables.

The browser reads the vault in the background and shows `m_WaitingPanel` until it is done. Checking the layout while that panel is up would test the wrong thing. So I pump `Application.DoEvents` until the panel is no longer visible, with a 20-second limit so a hung read cannot stall the whole run. The limit is only a guard: if it runs out, the layout is checked as it stands.

Each wizard is checked under a label that includes the selected page's name and the kind. That way a fault can be traced to its page and type. Each wizard is then closed and disposed before the next one opens.

I set `StartPosition` to manual so the wizard opens where the other forms do, since it is shown directly rather than through `Open`. The custom variable manager's namespace needs a using directive.

What the test should pin down is that every one of the nine classes is reached and passes `Check`. The final unseen check already enforces the first part. The separate tests of the manager itself, which click through and save a variable, cover its behaviour; this test is only about layout.